A handful of small navigation and status glitches in the main window need fixing. Choosing "Find references" or a similar row action on a tree row that is neither a type nor a member quietly acts on whatever document is open; it should do nothing and say so. The reference count can keep updating after the search has finished. Going back from the assembly report records that report as a forward stop. Opening a result row that points at a line scrolls that line even when another language view is showing; it should switch to C# first.

Today `WithRow` falls back to `WithTarget(act)` when the row's data context does not resolve to a type or member. So a context-menu action on a namespace or assembly row runs against the active document, and the user gets results for something they never picked. The cleaner behaviour is to refuse and write a short reason into `StatusLeft`. I prefer that to guessing a target: the row is the explicit subject of a row menu, and silently swapping it for something else is the actual bug.

The progress callback for finding references posts to the UI thread. Posts still queued when `Callers` returns can land after `SetIdle` and `ShowResults`, leaving a stale "… d/n" in the status bar. I will add a `done` flag that is set after the await, and the posted lambda checks it. This is enough because both the flag write and every read happen on the UI thread. The exposure analysis has the same race and gets the same guard.

`GoBack` and `GoForward` push `_active.Location` whenever a document is active. When the active document is the assembly report (`NodeKind.AssemblyRoot`), that puts a non-entity into the history. I will push only when the kind is not `AssemblyRoot`. The edge case to keep in mind is that leaving the report with back must still pop `_back`; only the push is skipped. So forward is left empty, and the test checks exactly that: `FwdBtn` is disabled after back and forward from the report.

For result rows with `Line > 0`, the line number refers to the C# text. If IL or another view is active, scrolling lands on the wrong text. I will restructure into an early return and call `SetActiveLang(DocLang.CSharp)` before `ScrollWhenReady`. The outline jump has the same need and should get the same call. Tests should cover the history behaviour and that results clear properly. The row-menu refusal is probably worth a test via the tree context menu on a namespace row.